Two test classes each carry an identical seven-step sequence for leaving a new world's first chunk: onto the world map, one region east, confirming entry, and waiting to be back in a chunk. Keeping the copies in sync is error-prone whenever that travel flow changes. The tests should share one definition of this journey and behave exactly as they do now.

In the dungeon-direction test here, after creating the "Nodes" world, the code grabs the player sub-data, walks right with KeyCode.D until IsOnWorldMap_DoNotSetDirectly is true (1200), waits for QueuedCrossChunkEffects to drain and LoadingItems to reach zero (600), walks on the world map to the region at X + 1, closes the hint, interacts, and waits until back in a chunk and off the world map (1200). TravelTests' EnterTheWarpRoomOfTheNextRegion repeats this word for word. Only the world-name prefix differs between the two, and that stays with each caller's CreateWorld call.

I'll move the sequence into PlayDriver as a parameterless helper, since both tests already use its WalkUntil, WalkOnWorldMapTo, CloseHint and Interact. The asserts and limits stay identical, so failures still surface at the same steps. This file no longer needs the local player variable afterward, and the Character.CurrentChunk lookup for the dungeon must still follow the helper call. No new test is needed. The existing Nodes and warp tests should still pass unchanged, which confirms the move kept the behaviour.